The alliance tower UI code is full of casts that do nothing. Enum fields are cast to int before being handed to GetRowField, and the server time is cast to long before it is compared with or subtracted from end times. This noise makes the healing-cost and resource-protection logic harder to read and review, and it hides the few casts that do matter. I want these redundant conversions gone, in step with the same tidy-up elsewhere in the UI code. Nothing the player sees should change: heal times and costs, the help count, and the protection countdown must all behave exactly as before.

Every time this class reads a ship row it writes something like `(int)rowShip.GetRowField((int)ExlField_Ship.CVPHealTime)`. That happens in the cure-time sum, in the per-unit oil, energy and uranium prices when subtracting from what the player has, in the single-price lookup by index, and in the max-repairable calculation. The outer cast to int is needed because GetRowField returns a general object-like value. The inner `(int)` on the enum member is not needed. Other UI classes already call `GetRowField(ExlField_AirPlane.PlaneID)` with no cast, so GetRowField probably accepts the field enum directly, either through an overload or because the field type fits as-is. I still need to confirm which overload the ExlField_Ship arguments bind to, so that the same column index is read.

The second group is the server-time expressions. These are `info.endTime > (long)Game.GetServerTimeSeconds() / 1000`, the matching `<=` check against SelfTowerResOptInfo.endTime, and `returnTime = myResOptInfo.endTime - (long)Game.GetServerTimeSeconds() / 1000`. The cast binds to the call result before the division. If GetServerTimeSeconds already returns long, dropping the cast is an identity and the integer division by 1000 stays integer division. That is the key thing to verify before touching it. If it returned a double or float, removing the cast would turn this into fractional division and shift every comparison slightly. It is unclear why a method named for seconds gets divided by 1000. That is not something to change here, so I am keeping the `/ 1000` exactly as it is.

I am only removing casts, not restructuring the code. One option would be to pull the three price reads into a shared helper, since the same triple appears twice. That would mix a behavior-neutral cleanup with a refactor and make the review harder. The outer `(int)` casts on GetRowField results stay, because they unbox the value. The `(int)net_pb.BuildResOptionType.BuildInit` comparison also stays, because `info.state` is compared as an int. The comments and the Chinese unit-price notes remain as they are.

Some edge cases still need care. The help-count filter has four other conditions around the time check, and none of them change. The negative returnTime after the end time has passed is still negative, and Update still clamps it to 0 according to the comment. The heal totals multiply an int price by counts. Their types come from the surrounding code, which I leave alone, so the overflow behavior is the same as before.

This belongs to a wider sweep of the same kind across other UI classes, covering enum-field casts, literal `(int)0` and coordinate casts. Each of those needs the same check on declared types. Where a cast changes arithmetic, such as float versus integer division or the rounding of a conversion, that cast is not redundant and should stay. I will keep that rule in mind for the other files and not assume every cast is noise.

A test should pin down the numbers this class computes from a fixed ship row: the cure-time sum for a heal list, the three unit prices returned for indices 1, 2 and the fallback, and the max-repairable count for given stockpiles. With a mocked server time, it should also check that the help-count filter includes and excludes records at the `>` boundary. It should cover the self-info `<=` branch at exactly endTime, and confirm that returnTime still comes out negative past the end. All of these results should match the values from before the cleanup.